Three things are wrong with the media library controls. Hovering a library tile does not show the hover frame, at least under Mono: the tile paints without it. Wheeling up over a library scrolls it down, because every wheel step moves the view the same way. Thumbnails stretch the whole image to fill the thumbnail size, so wide or tall pictures come out distorted. The wanted result is a visible hover frame, wheel-up scrolling up without going past the top, and thumbnails that keep the image's aspect, centred on black. Tests should hold all three in place.

In the tile's paint code, Setting_IB.Visible is set after the frame is drawn. In the hover branch the frame (bg2 for a tile whose type is not one of the special media types) is drawn first, and then the delete button is made visible. The pressed and normal branches follow the same order. Under Mono a change in visibility repaints the tile at once, and that throws away what this paint already drew, so the hover frame never appears. The fix is to keep the same conditions but set visibility at the start of each branch, before its frame. That also covers the hide on the selected tile in the pressed branch. I keep the rule that each branch sets visibility once per paint, because hiding and then re-showing it made a pressed tile repaint itself without end.

In PicGroup, rightPanel_MouseWheel always adds 10 to VerticalScroll.Value, whatever the sign of e.Delta. I will move 10 against the delta, so up goes down in value, and clamp at 0 with Math.Max. The existing guards stay as they are: skip when already at the top while wheeling up, and skip wheeling down when the value has not changed since the last step. The thumbnail code has three faults. Its orientation test multiplies the wrong sides, it works out copyWidth and copyHeight from the wrong dimension, and it then ignores both and stretches the source over the whole destination. I will compare wt·DestHeight with ht·DestWidth, scale the other side from the side that fits, and draw the image centred so the black clear shows in the bands. The tile has its own ThumbAsJPG, which probably carries the same bug; I need to check it and fix it the same way. While I am in PicGroup I will also dispose the GraphicsPath and the replaced Region when the shape is rebuilt.

For the tests, the hover test swaps in a resource manager through the generated Resources' resourceMan field. It returns lime for bg2 and grey for everything else, sets the type to Null the way library tiles do, raises OnMouseEnter, renders with DrawToBitmap and checks for lime inside the frame. The field has to be reset afterwards so other tests are not affected.

The wheel test puts four tiles in a 100-pixel group, sets the value to 50, wheels up by 120 and expects 40. The thumbnail test draws a red 200×100 image into 160×120 through both ThumbAsJPG methods. It expects black in the top band and red just below the 20-pixel offset.